When the app runs as the Spanish verbs app, it still opens on the generic level select screen, so there is no way to browse verbs and their conjugations. It should open on a verb list instead. Kanji word lookups also fail because the helper is never created, and the Android-only handler registration breaks other platforms.

Today GetStartPage always builds a LevelSelectPage and wraps it in a NavigationPage, whatever the AppType is. For AppType.SpanVerbs I want the start page to be a verb list inside a NavigationPage, so that tapping a verb can push the chart page. I am branching on AppType at the top of GetStartPage, not adding a verbs mode to LevelSelectPage, because the verb list has nothing in common with levels. Every other app type keeps the current path.

Two smaller fixes go along with this. The static KanjiWordHelper field is initialised to null, so anything that calls into it probably gets a null reference. I am creating it eagerly now that the helper only needs the kanji order and the DB. The WriteViewRenderer registration points to an Android renderer type, so I am wrapping it in #if __ANDROID__ to keep other platform builds compiling. A test should check that SpanVerbs starts on the verb list and that the other app types still start on the level select page.